The checkout transporter no longer compiles. Container.GetContainersRecursive, Container.movables and JointCorrections.BonesRigidbodies now return lists instead of arrays, and the transporter still assigns them to array-typed locals. The same signature shift has hit code elsewhere in the kitchen. The transporter needs to work again against these collection types, with no change in behaviour. Containers sent through checkout must still be locked against breaking, have their trigger and kinematic state prepared, and have their bone rigidbodies restored afterwards.

The transporter walks a container's hierarchy in several places. It collects every nested container with GetContainersRecursive(true), loops over each one's movables, and for movables that carry JointCorrections it loops over BonesRigidbodies. It calls PrepareToTransport on each bone, or sets the bone's isKinematic back to false. Every one of these results is stored in a local typed as an array: Container[], IMovable[] and Rigidbody[]. Those members now hand back List<Container>, List<IMovable> and List<Rigidbody>. A list does not convert to an array, so each of those assignments is a compile error.

I could call ToArray() at each site. That copies the collection for nothing and keeps an array type the rest of the code no longer uses. Typing the locals as the matching List<T> is simpler. Declaring them with var would also work, but it would stray from the explicit style of the file. The loop bodies only use foreach, which works the same over a list, so no logic changes. The file probably needs System.Collections.Generic in its usings if it does not already have it. I should check that this file never uses .Length or array-only members on these locals, and that the first loop, which gathers ContainsTrigger components, still reads the same way.

There is no new behaviour to pin down. The check that matters is that the project builds. A play-through of checkout should show containers flagged with containerInCheckout and CanBreak false, parts made kinematic during transport, and bone rigidbodies made non-kinematic again afterwards.